The generated protobuf read methods in this file are hard to review. When they read a sub-message, they copy the result into an extra local, such as typedResult_Ext0, before the null check and the assignment. When they read a repeated field, they alias the target list into another local, such as typedValue_Ext1, before adding to it. Nothing is converted or transformed along the way, so these copies only add noise. I want the read paths simplified so each one uses the value it just read directly. Wire behavior must not change: null results still leave the existing parent in place, and repeated elements are still appended in arrival order.

Each Read method reads a nested parent message the same way, whether it is parentEquipmentExtraDto or parentErrorResponse. It calls StartSubItem, calls Read with the existing value, and calls EndSubItem. Then it assigns the result to a second variable of exactly the same type, GeneralResponse, and tests that copy for null before storing it on obj. The repeated ExtraPropertyDto and EmbedGemProertyDto fields work the same way. They bind list or list0 to a typedValue local of the same List type, read each element, copy the element into a typedResult local, and add that local. Because the types match, every one of these copies is a plain alias.

The fix is to drop the aliases and use result_ExtN, list and list0 directly. I considered going further, for example folding the whole sub-item read into one helper, since the pattern repeats many times. That would change the shape of every generated method and make it harder to compare against the other serializer files. Those files are getting the same treatment in the same mechanical way: tmp80, val2 and list-to-foreach are removed there too. Keeping the change to alias removal only means I can check each rewrite on its own.

Some things have to stay exactly as they are. For the parent fields, the null guard remains, so a null result never clears an existing parent. The value passed into Read is still typedValue_Ext0, so merging into an existing parent is unchanged. For the lists, the do/while on TryReadFieldHeader(field) and TryReadFieldHeader(field0) still appends in arrival order. Each element is still read from default(...), so elements are never merged into existing entries. No comments need to change. The comment above the parent null check still describes the behavior accurately.

Since this is meant to be a no-op, a test should round-trip messages that have a parent set and several repeated ExtraPropertyDto and EmbedGemProertyDto entries, and confirm that order and count are preserved. It should also merge a payload into an object whose parent is already populated, and confirm the existing parent is merged rather than replaced by a fresh object.